Level scripts carry small bits of redundant syntax: needless casts, stray `this.` qualifiers, extra parentheses, a doubled semicolon, and a shuffle method with an unclear name. In L18M the alpha channel of the background colour carries a needless byte cast. Cleaning this up keeps the code easier to read without changing behaviour.

In L18M's update path, while `isSet` is false, the background colour is built as a Color32 from the three slider values times 8, with alpha written as `(byte)255`. The cast on the literal adds nothing: 255 is a constant that fits in a byte, so C# converts it implicitly. Dropping it leaves the colour exactly as before. The three channel casts must stay, because `Slider.value` is a float and the product has to be narrowed explicitly. The comment's warning about overflow above 31 still applies to those casts.

The same tidy-up runs across other level scripts. It covers `this.` qualifiers on property accessors, a loop variable in L6M that shadows the `num` field, a doubled semicolon, extra parentheses in an iTween call, and the shuffle method in L16M being renamed along with its two call sites. Nothing here should change runtime behaviour. A quick check is that the background still reaches (48,128,200,255) at slider values 6/16/25.